When a damage-number object is reused after showing a critical hit, it keeps that hit's raised draw depth. Each critical hit on a reused object raises it again. Over time, ordinary numbers end up drawn above fresh ones, or critical numbers keep climbing. Each showing should start from the label's normal depth.

When a style whose anim is Anim_Hurt_Crital is played, the code adds 10 to label.depth so the critical hit draws above ordinary numbers that appear around the same time. Nothing ever takes that 10 away. These BloodUp objects appear to be reused, probably through a pool. So a number that once showed a crit keeps the extra depth when it later shows a normal hit, and a second crit stacks another 10 on top. Depth then grows without bound.

I could reset label.depth to a value saved once, the way originalPosition is kept for position. But that would overwrite any depth set on the label for other reasons. Instead I store the amount I added in a field, subtract it before the style check, then set it again only for crits. This undoes exactly my own change. The first use subtracts zero. Two crits in a row stay at +10, and a crit followed by a normal hit returns to the base depth. A test should play a crit, then a normal hit, then two crits on one instance and check label.depth each time.